When a sephirite reward is dragged onto a free inventory cell, the panel accepts it into any free cell, including the potion row. Non-potion rewards can therefore land in potion slots. The potion row, at y 100 and up, should accept only potions.

In HandleDrop, once the target cell at icon.X, icon.Y proves empty, the reward is acquired through AcquireSephiriteRewardByUIElement without any check on the cell's row. The inventory, as the doc comment will note, treats y 100 and up as the potion row. The drop path ignores that, so weapons or other items end up in potion slots. The simplest fix is to gate acquisition in place. Any row below 100 takes anything. The potion row takes the item only if ItemDatabase.FindItemById on held.reward.entityID reports EItemType.Potion. An invalid drop then just does nothing. The picker is still cleared afterwards, so the reward drops back into the panel.

The occupied-cell message stays as it is. A wrong-type drop gives no message. Other acquisition paths, like click-to-take, probably need a look for the same rule. A test should drop a non-potion reward onto y 100 and check that it is not acquired. It should also check that a potion there is acquired and that ordinary rows still accept anything.